When a planning document (WPF) is imported, its header shows the wrong last year of the debt forecast. The value comes from the last year of the spending limit, not from the document's own debt-forecast year element. Whenever the two years differ, the imported debt horizon is wrong. The header should read each year from its own element, and a regression test should confirm this.

The header's LoadXML reads RokBudzetowy, Numer and DataPodjecia, and then has two conditional blocks. The first is meant to fill WPF_LastYearForecastDebt, but it checks for OstRokLimituWydatkowWPF and reads that element. The second block checks the same OstRokLimituWydatkowWPF element again, which looks right for the spending limit. So the debt-forecast year ends up equal to the spending-limit year, and the file's OstRokPrognozyDluguWPF is never read. This is a copy-paste slip in the element name. The fix is to point both the null check and the value read in the first block at OstRokPrognozyDluguWPF. The null guard stays, so a header without that element leaves the property unset, as it does today for the limit element. I leave the spending-limit block alone.

The regression test builds a Naglowek element containing the fields LoadXML reads: an empty Jednostka, Kategoria, RokBudzetowy, Numer, DataPodjecia and OrganPodejmujacy. It gives the two elements different years, 2027 for the limit and 2035 for the debt forecast, then checks that WPF_LastYearSpendingLimit is "2027" and WPF_LastYearForecastDebt is "2035". Different values are the point, because equal years would hide the bug. I add a PlanningHeader using-alias next to the existing DebtForecast alias so the test stays short.